The leaderboard activity builds its leaderboard fragment from the intent's high-score token and game score in two places: once on first creation and again when a new intent arrives. The two copies have already drifted apart. The note that a missing score defaults to 0 sits in only one of them, and the extras are read into locals early in OnCreate, well away from where they are used. I want a single definition of how an intent becomes a leaderboard fragment, so both paths stay consistent. Behaviour should not change.

Today OnCreate reads the "zaldaria.intent.extra.HIGH_SCORE_TOKEN" string and the "zaldaria.intent.extra.GAME_SCORE" long (default 0) into locals near the top, before the orientation logic. It uses them only later, when FindFragmentByTag(TagLeaderboard) returns null, to fill a Bundle with "token" and "score" and attach it to a new GameLeaderboardFragment. OnNewIntent repeats the same bundle construction from the incoming intent and then replaces the fragment in MainContent with CommitAllowingStateLoss. The extra names, the bundle keys and the default are written out twice. A change to one copy could easily miss the other.

I'll pull the construction into one static helper that takes an Intent and returns a configured GameLeaderboardFragment. It doesn't need instance state, so static makes that clear. OnCreate calls it with Intent only inside the null-fragment branch, which means the extras are no longer read when a fragment already exists. That is harmless, because those locals were never used in that case. OnNewIntent calls the helper with the intent parameter, and the default-to-0 comment moves next to the single GetLongExtra call. I'm not merging the two transactions: OnCreate adds only when no fragment exists, while OnNewIntent always replaces with state loss allowed. Those are different semantics and should stay as they are.

Worth checking by hand or in a test: on first launch the fragment gets the token and score from the launch intent. A missing score arrives as 0. Relaunching with a new intent replaces the fragment with the new values. A recreated activity keeps its existing fragment instead of adding a second one.